Many source files carry `using` directives for namespaces they never reference, some of them third-party libraries. This clutters the headers, hides each file's real dependencies and couples files to packages they don't use. Each file should import only what it actually uses, with no change in behavior.

The HUD file in the `SYSALIN.Client.Player.HUD` namespace imports a long list of namespaces. Among them are CoroutineHelper, UI.Extensions, MyBox, WebSocketSharp, DaggerfallConnect.Utility, Gameplay.AmmunitionPool, Events, and several SYSALIN.Client.Player.* progression and effects namespaces. I believe none of these are referenced in the file body, and the same pattern runs through many other files. Removing unused directives cannot change behavior. The risk is removing one that is actually needed. That could be an extension method, a type resolved only through that namespace, or an attribute. Any of these would break compilation.

I'll prune only the directives the compiler and IDE report as unused. I'll leave the ambiguous-looking ones alone, such as UnityEngine.PlayerLoop and System.Runtime.CompilerServices, unless they are confirmed unused. The other affected files get the same treatment. Unity must still build cleanly for every target, including any platform-specific code behind `#if` guards, which still needs a look. A clean build with no new warnings is the test.